When a download in the main scene fails or is cancelled, for example because the server is unreachable, the app still logs "FILE CREATO CON SUCCESSO". The progress fraction can also come out wrong when the total size is unknown. Failures should be reported as failures, and progress should stay sane.

The Completed handler sets isDownloading to false and always logs "FILE CREATO CON SUCCESSO". It never looks at the AsyncCompletedEventArgs, so a refused connection or a cancel looks exactly like a finished file. I'll check e.Cancelled and e.Error and, if either is set, log a "DOWNLOAD FALLITO" error with the exception and return before the success message. The WebClient also never gets released. I'll dispose the sender in Completed so that this happens on every path, success and failure alike.

ProgressChanged divides BytesReceived by TotalBytesToReceive. When no length is known, that total is probably -1 or 0, which gives a negative or meaningless fraction. I'll guard it so the result is 0 unless the total is positive, which matches the same fix in _ItemInteraction's handlers. A test should point S3_ENDPOINT at an unreachable port, wait for "DOWNLOAD FALLITO", and assert that the success line never appears.